Game settings load the sound and music switches in two places: the config loader reads and applies them even though the audio manager should own its own switches. That split needs a careful read-before-set order to avoid losing saved values. Also, each exception appears twice on standard error, because the engine already logs it with its stack. The audio switches should be loaded in one place only, and each exception should appear once.

Today LoadGameConfig reads KEY_SOUND and KEY_MUSIC from PlayerPrefs, using CAudioManager's current values as defaults. It then sets bOpenSound and bOpenMusic. Setting those flags saves them, so both values have to be read before either is set, and music has to be set last. That ordering is fragile. It also means the audio switches are handled in two places. I want CAudioManager to read its own switches, so the loader keeps only the shadow flag and rocker type, each still falling back to its current value. I still need to check that CAudioManager really reads these keys at start-up. I also need to check whether KEY_SOUND and KEY_MUSIC are still used elsewhere, for example in SaveGameConfig, before deciding whether to keep them.

ProcessException is the Application.RegisterLogCallback hook. It writes exceptions with their stack to Console.Error, and it avoids Debug.Log so it does not call itself again. Since the engine already writes every log line, exceptions with their stack included, to standard error, this output is a duplicate. I am keeping the method with an empty body rather than removing it, so the registration still compiles. A test should check that loading config leaves the audio flags as CAudioManager set them, that shadow and rocker still load with their fallbacks, and that an exception shows up only once on standard error.